Across the SDK's Java binding wrappers, when a Java call throws, the local JNI references the wrapper created for string, list or map arguments are never released. Repeated failures can pile up local references. They should be freed whether or not the call succeeds.

Right now a wrapper such as IPolicyActionInvoker's escapeOptionById creates native_p0 with JNIEnv.NewString and calls the method through JNIEnv.CallObjectMethod. It wraps the result with GetObject using TransferLocalRef, stores it in __rm, and only then calls JNIEnv.DeleteLocalRef on native_p0. If the call, or the wrapping, throws a managed exception (for example, a translated Java exception), execution skips the delete. The argument's local reference then stays alive until the thread's local frame unwinds, which on a long-running or looping thread might be a while. I'm wrapping the call in try/finally and deleting the argument refs in the finally block. That way cleanup always runs, and the result can be returned directly without __rm.

The same pattern shows up in the UIContext, UIHandler and ManagedMobileApproval wrappers, so they all get the same treatment. This covers void calls, calls that return strings, and methods with more than one marshalled argument, where every ref goes in the same finally. The returned ref is already handled by TransferLocalRef, so it stays as is. A test should make the Java side throw and then confirm the exception still propagates and the argument's local ref has been deleted.